Holding the truck horn (bnt_Buzina) starts a fresh copy of the horn clip every frame, so copies pile on top of each other. While the button is on, the horn should play one clip at a time and start again only when it ends. Pressing again should still silence it. Crash drag sounds should not stack either.

In horn_Truck.Update, while bntHornPress is true, the code calls PlayOneShot on HornList[atualHorn] every frame. After only 0.1 seconds the test harness has already counted several one-shots (the current test expects 5). Releasing calls Stop, which cuts them all at once. The cause is that nothing checks whether a clip is already sounding. I want to keep PlayOneShot and Stop and only start a new clip when the AudioSource's isPlaying is false. Setting the source to loop would also repeat the sound, but it would mean changing how the clip is assigned, and the test reads oneShot and oneShots. Stop still handles release. I am relying on isPlaying becoming true during a one-shot, which I think the harness models.

The drag sound has the same stacking problem. The collision script that plays it probably needs the same guard, and I still need to look at it. For the horn test, I want exactly 1 one-shot after 0.1 seconds. After another second I want 2, which pins that the clip restarts once the first one ends. After release, oneShot should be empty and the count should stay at 2. For drag, two drags in a row should leave the one-shot count at 2.